The measurement code that computes geodesic distance between two grips is hard to follow. The values coming out of the MGRS reprojector are held in variables named x1, y1, x2 and y2, but they are really latitude and longitude, and they reach the distance call in swapped order. A long comment is needed just to warn readers not to "fix" the swap. The viewer-position helper also keeps its result in a variable named "test". Please give these values names that say what they hold, without changing any distances or positions. This is part of a wider naming cleanup in the viewer UI.

In the segment measurement branch, the code calls m_viewer.MGRSReprojector.reproject for each grip. It writes the first output into x1 (or x2) and the second into y1 (or y2). It then builds the points for measureReproj.distance as (y1, x1) and (y2, x2). The comment explains that the outputs are passed as (y, x), so the order that distance expects is swapped relative to what reproject returns. The generic x/y names hide this, so the swap looks like a bug and has to be defended in prose. Separately, the geo-to-viewer helper stores the result of geoToViewerPos in a local called "test", which says nothing about the value.

I will rename the outputs to lat1, lon1, lat2 and lon2 and pass (lon1, lat1) and (lon2, lat2) to distance. The argument order then explains itself, and the comment can shrink to a plain statement: reproject gives latitude first, and distance takes longitude then latitude. I considered reordering the out parameters or the LTIGeomDblPoint arguments so nothing looks swapped. That would mean changing what those calls expect, which is a behavioural change with a wider reach, so I keep the calls exactly as they are. The "test" local becomes viewerPos, and the rounding comment stays. The related renames elsewhere follow the same rule: geoWidth/geoHeight become geoBottom/geoTop, and flag/num/num2 become lonFirst/lat/lon in the coordinate parser.

Because this is only a rename, the main risk is slipping and pairing the wrong variable in one of the calls. A test should fix the distance between two known grip geo points before and after the rename and expect identical values. Another test should check that a known geo position maps to the same integer viewer point. The outputs feed distance in the same positions, so any difference would mean a typo.